When the shark bites a swimming player, health drops twice for that one bite. It should drop once per hit, within the shark's own damage range. The HUD should still show where the hit came from.

Right now the PlayerStatus constructor listens to both Damage and DamageWithPosition, and both call OnDamage(amount). Every enemy hit already comes with its position. The shark probably also fires a plain Damage for the HUD. So one bite reaches PlayerStatus through both signals and gets subtracted twice. I could stop the shark from firing the plain Damage signal, but the HUD probably relies on it. I'd rather have the vitals take hits only from DamageWithPosition and drop the Damage subscription and constructor parameter. I still need to check that nothing else applies damage only through plain Damage. If something does, it would stop hurting the player. Whatever binds or constructs PlayerStatus needs to follow the new signature.

The class comment should say why only the positioned signal counts. The test should put the player in the water next to the shark and run frames until health first drops. It should then assert that the loss lies between the shark model's MinDamage and MaxDamage. It should also check that the HUD damage panel holds the expected indicators, which shows the HUD signal still fires.